On desktop builds, nothing checks that the intro movie finishes when its accompanying sound ends. It should be marked finished at that moment and the game should then load the Main Menu, so players are not left stuck on the movie screen.

PlayMovie on desktop has no movie texture to watch. It probably decides the movie is over by checking whether desktopMovieSound is still playing, then sets movieFinished and loads the next level. Existing tests cover the case where it waits for a tracked object, but not the sound-driven ending. The same gap shows up elsewhere: the ninja's focus line and the title taunt both rely on a voice clip ending. So the simulated audio in the test host probably needs clips to stop playing once their length has elapsed. Otherwise isPlaying never goes false and these endings can't be reached in tests.

Rather than faking a finished flag, I want a test that gives the sound a 3-second clip and plays it. After running for 2.75 seconds in 0.25-second steps, movieFinished must still be false. After another half second it must be true, and the loaded level must be "Main Menu". Pinning both sides of the clip length catches an end that fires too early as well as one that never fires.